The MessagePack formatters in the SOLVEVAN.RPC.Proxy namespace read each field into a local named item1, item2 and so on, and then map those numbers to properties in one long object initializer. For Sammlung that means sixteen anonymous locals, and the reader has to count positions to tell which value lands in, say, GueltigBis or PublicWrite. This makes the deserializers hard to review and makes a mismatched mapping easy to miss. Each local should carry the name of the property it fills, across all the generated proxy formatters, and behaviour on the wire must stay the same.

Today the Sammlung deserializer steps the depth and checks that the array header is 16. It then reads sixteen values in a fixed order: Int32 for the ACL ids and Besitzer, DateTime.FromBinary over Int64 for the four dates, strings, and two booleans. It builds the object from item1 through item16. The ProcedureStep, Schnitt, TClusterCode and Textbaustein formatters follow the same pattern. Nothing is broken at runtime, but the numbered names hide the mapping. To check that item12 is GueltigVon I have to count down the list, and a swap between two values of the same type, such as GueltigBis and GueltigVon, would compile and go unnoticed.

These files are clearly produced the same way, so the fix belongs where the locals get their names. I'll name each one after the property it feeds, so the initializer reads as Id = Id, ACLVersion = ACLVersion and so on. I could instead drop the locals and read straight inside the initializer. Evaluation order would still hold, but the read sequence would end up buried in one very long line, and naming the locals keeps that sequence visible. The read order, the read method for each field, the header count and the Depth handling all stay as they are. Only the identifiers change.

Some edge cases need care. A local named Guid shadows the System.Guid type inside the method, and Operator, Position, Status and _Status are plain identifiers, so they compile. If a property name were ever a C# keyword it would need an @ prefix, and the generator probably should handle that. ProcedureStep as a local inside Schnitt's formatter shadows the ProcedureStep type there, which is harmless because the method never uses the type. A round-trip test for each type should pin down that every property, including all four DateTimes and both booleans, comes back unchanged. That confirms the ordering was preserved.